For C# classes, the export's debug report (the per-project _LOG.TXT) should tell a class's real base class apart from the interfaces it implements. Today the C# export test fixture runs without the debug report turned on, so nothing checks this output. The wanted outcome: MainForm's Form base and its IRunner interface appear under different element entries, and Program's Serializable attribute gets its own entry. This matters because a report that mislabels an interface as a base class misleads anyone reading it.

The CsExport fixture now just builds an AddInHost and runs the C# solution with CS_COMMAND in a field initializer, so no exec settings are set first. To get a debug log for C#, I have to call Host.SetExecStat(20, 21, 22) before Run. Field initializers can't easily sequence that call, so I'm moving the work into a constructor: set the exec stat, then assign Result. Result stays ReadOnly because it is assigned in New. VbExport is left as it is. I'm adding a doc comment so the fixture's purpose is clear.

The new test reads CsApp_LOG.TXT from AddInHost.DocDir. It pins the rule that the Form base of CsApp.MainForm is reported as [要素2], while the project's own interface IRunner is reported as [要素1]. It also asserts that IRunner never shows up with [要素2], which catches an interface being mistaken for a base. The Serializable attribute on CsApp.Program should appear as [要素6-1]. The actual classification happens elsewhere and probably still needs work there, so the analyzer has to treat a name declared as an interface in the project differently from an external base type. On the VB side the tests check the matching Inherits-based entries.